The runtime processor code reaches its application configuration through a property with an unreadable name, `OCKFBEPPEHOPOIAOPNCKDFOALDPFJJLIHHCA`. It is only a pass-through to the `_appConfig` field. This makes the board filter, blacklist, receiver, event, scanner, purge and print-processor logic hard to read and review. The same configuration is reachable under three names. Configuration access across the processor should go through one clearly named member, and the unreadable alias should disappear. Runtime behaviour must stay exactly as it is.

The partial `Processor` class declares several aliases over the same `_appConfig` backing field: `OCKFBEPPEHOPOIAOPNCKDFOALDPFJJLIHHCA` and `_config`, both with a getter and setter forwarding to `_appConfig`. In this file the board filter reads `BoardFilterConfiguration.BoardTitlePattern` for the regex filter on `workingSetOfBoardsList` and `BlackListMinutes` for the dynamic blacklist and its log message, all through the unreadable alias. Other parts of the class use it the same way for `ProductionServerInterface`, `BackendName`, `Receivers`, `PurgeSettings`, `ForceClientUnsubscribeDelay` and more. The reads are correct; the name is why they are hard to follow.

I mean to use the `_appConfig` field directly everywhere and then delete the alias property. I could move to `_config` instead, but that is still only another wrapper around the same field. The field is what the other aliases already resolve to, so using it adds no indirection. I leave `_config` in place for now, because other code may still use it and that needs a look. Since the property was a plain get/set over the field, every read and the one write site are equivalent. That write site sets `PurgeSettings.StartType` and calls `Save()` on the object, not on the property. The null check before `ScannerAddressStampMappings` still holds against the field.

Every remaining use of the alias in the other partial files has to change in the same pass, or the build breaks once the property is gone. A compile is the main check. A test should pin down that filtering by `BoardTitlePattern`, the `BlackListMinutes > 0` eviction, and the `StartWithEmptyList` branch produce the same board lists as before.